New personas are saved with a random GUID as their creator, so nothing links a persona to the user who made it. The creator should be recorded as the authenticated caller, so that personas can be attributed to and managed by their owners.

Right now the CreatePersonaCommand handler builds the Persona with CreatedBy set to Guid.NewGuid(). That value points at no user, so any later lookup or ownership check on CreatedBy cannot match a real person. The handler only takes ILanvolioContext, so it has no way to know who is calling. Other handlers, such as the event creation handler, already take the caller from an injected UserIdentity and use its UserId. I'll do the same here: add UserIdentity to the constructor, keep it in a field, and assign _userIdentity.UserId to CreatedBy. Reading the caller from a request field instead would let clients claim any creator, so I'll stay with the injected identity.

UserIdentity lives in Lanvolio.Utility, so that namespace needs an import. It is probably already registered in DI, since other handlers use it, but that is worth checking. A test should create a persona with an authenticated user and assert that the stored CreatedBy equals that user's id.